The test fakes for the Revit API now expect changes to a document to happen inside an open transaction, like real Revit does. Many tests still create or change elements outside one and so no longer match that rule. Tests should open a transaction whenever they change a model.

In this test the supply system gets its type from a MechanicalSystemType that is built straight on h.Doc, with no transaction around it. That is element creation in a document. Once the fake Document insists on an open transaction, as Revit does, this line breaks the test before it ever gets to the AHU placement logic it is meant to check. The other setup calls in this test, such as h.Symbol, h.Air and h.Instance, are probably already wrapped inside the Host helpers, so I leave them alone.

I use the helper's h.Change and wrap only the constructor. It hands back the new type, and I take its Id from that, so the line keeps its shape. I don't start a Transaction by hand here, so the test reads the same way as the other tests that now use h.Change or Model.Change. The test should still get as far as placing the unit. It should not fail early because of the setup.